Two methods in this chart-series code, TestAggregate and GetAclImpl, still take the old shared workbook-data type, FieldGetter, as their last parameter. The rest of the adapter now passes the newer TCustomTableStyleData object around, so these signatures no longer match their callers. They need to accept that type so the project builds again.

TestAggregate builds an ArraySeq_int for record 0x1003 with a 12-byte body. GetAclImpl writes the title, values and categories definitions back to existing formulas and adds any that are missing. Both take a trailing parameter typed FieldGetter. Across the adapter, the shared object is being retyped to TCustomTableStyleData. KeyUtil's Lookup95 field and constructor have moved, and so have OutlineEffect.DataOffset, ResolvedEvent's constructor and the conditional-format helpers. Callers that hand down that object will therefore pass a TCustomTableStyleData, and the FieldGetter parameters here will stop compiling.

The simplest fix is to change only the parameter types in these two signatures and leave the bodies alone. I don't want to add an overload or a conversion back to FieldGetter. That would keep two parallel types alive and go against the sweep the other files are making. Before retyping, I still need to check two things in the method bodies: that every member they use on MobileUrl and BuildNumber exists on TCustomTableStyleData, and that no other code in this file still declares FieldGetter locals fed from these parameters. The test that matters is that the project compiles. After that, chart series round-trips should keep producing the same 0x1003 records and formula definitions as before.